The main window's code-behind is hard to read and partly misleading. Event handlers carry designer default names like Button_Click_11 or game-specific names like ButtonStart_Wot_Click even though several game tabs share them. The region label names the wrong tab. The aspect-ratio resize code calls the horizontal distance "height" and the vertical one "width". Several locals have vague names or only copy another variable. I want honest, descriptive names everywhere, with the XAML wiring kept intact and no change in behaviour, so the next person can follow the code without being misled.

This file holds several pieces of the main window's partial class. They are the ordered client insert, the report-client list, the news update, the aspect-ratio window resizing, the left menu and the tab selection handler. All of them work. The trouble is that the names around them mislead. The region wraps the network-tab methods, but its label says the methods belong to the configuration-file comparison tab. I'll relabel it for the network tab. The sibling partial files have the same problem with handlers like Button_Click_11, Button_Click_12 and ButtonPause_WOT_Click. Several game tabs share those handlers, so I'm renaming them alongside this file.

The worst case is in the resize hook. The code takes the cursor's X distance to the nearer left or right edge and stores it in diffHeight. It stores the Y distance to the nearer top or bottom edge in diffWidth. Then it sets _adjustingHeight to diffWidth > diffHeight. The result is right, because height follows when the cursor is nearer a side edge, but the names say the opposite. I'll swap the names so diffWidth holds the X distance and diffHeight the Y distance. I'll flip the comparison to diffHeight > diffWidth and correct the comment to match. The comparison still measures the same pair of numbers the same way round, so behaviour is identical. The worked example in the comment, a Y distance of 250 against an X distance of 0, still comes out as adjusting height.

The other local cleanups are small. In the ordered insert, _inserted is only an alias for itemForInsert. I'll drop it and use itemForInsert directly for the add, the IndexOf and the Insert. Reference identity is unchanged, so IndexOf still finds the same object after the stable OrderBy. The same goes for the throwaway clientInfo before ClientInfoList_REP.Add. I'll rename _wgNewsManager to newsManager. In the tab selection handler, both branches reuse the name _termItem, which hides whether the tab is the one leaving or the one arriving. I'll name them removedTab and addedTab. Each still only clears QueueOfProcesses.AlarmNotification when it matches TabItemNotifications.

I considered whether to leave handler names alone and only add comments. But the generic names are exactly what makes the XAML wiring opaque. Comments would drift the same way the region label already has. Renaming is cheap, because the compiler will catch any wiring I miss.

That compile check is also the main risk. I'm renaming tbControlLeftMenu_Loaded to tabControlLeftMenu_Loaded to match the control it serves, tabControlLeftMenu. The XAML that attaches it must change too, or the build fails. That is probably a Loaded attribute on the left menu TabControl, and it needs a look. The same holds for every renamed handler in the other files: ButtonCheckStart_Click, ButtonStart_Click, ButtonPause_Click, TextBoxCheckRestart_PreviewMouseLeftButtonDown, RunQueueLink_PreviewMouseLeftButtonDown and the Test*_Click buttons. Each XAML reference, and the generated connector built from it, must use the new name. I also want to check that nothing else refers to these handlers by name, such as code that subscribes by hand.

No logic should change, so a test should pin down the behaviour these renames could accidentally disturb. The ordered insert should still place a new client after existing ones of the same type. With types 1, 2, 2, 3 plus a new 2, it should land at index 3. Choosing the resize direction from cursor position should still adjust height when the cursor sits on a side edge and width when it sits on the top or bottom. Beyond that, a clean build plus clicking each renamed button on every game tab confirms the wiring.